If a game has been played and the player then returns to the title and picks Load Game with no save file, the level number left over from that play can send them into a level instead of keeping the title. Load Game with no save should always stay on the title. A real load should start in the saved level, with the hero placed the way that level places him.

Today the Load Game box on the title calls InitiateLoad, and state_int, as the load sets it, picks the level. With no save, the load leaves state_int unchanged. A value left over from earlier play, such as 11, is therefore still taken as a level number, and the title is left. The cure belongs in the title handler: state_int goes to 0 just before InitiateLoad, so a missing save leaves 0 and the title stays. Making the load itself clear state_int would couple it to the title's use of it, so I keep the reset next to the click that relies on it.

The tests need to pin down both paths. In the no-save test, setting lives to 2 alone does not show the bug. I also seed state_int with 11 to stand for a leftover, then check that the click at 550, 425 still leaves "titlescreen". In the save test, "level12" and the soup flag are not enough proof. I assert that state_int is 12 and that yoyohand_stading_rect sits at (150, 202). That shows level 12 placed the hero itself and that level 15's update did not run first.